Icon lookups across the BusObj result panes and module use different ResourceTypes member names for the same thing: RES_ICONS, RES_ICON, IconFile and RT_ICON. This inconsistency keeps the console from building against a single icon resource type. Every icon lookup should go through one consistent member, and stale usings should be cleaned up.

In this panel the header icon is loaded with RessourceHelper.getResource(ResourceTypes.RES_ICONS, "bo32.ico", _cfgConfig), cast to Icon and converted to a bitmap. The sibling panels and the module use RES_ICON, IconFile or RT_ICON for the same kind of .ico lookup, and the resource type is probably being unified to a single ICON member, so RES_ICONS will no longer resolve. I am switching this call to ResourceTypes.ICON and keeping the Icon cast and ToBitmap. I am not adding a per-file alias, because that would just keep the naming drift alive.

While I'm in this file I am also dropping the usings for Resources.Text, ObdelixComponents and Lornetro.GestCommercial. They look unused here, and at least one of those namespaces may be renamed or gone. I still need to check that nothing else in the file depends on them. Other callers across the project need the same rename. A build is the main check. A test could assert that getResource with ICON and "bo32.ico" returns an Icon.